On the information page the module list shows no rows, because its items have no template. Each module should appear as a row with icon and name. Its converters and resources should resolve against this page, so the release information is actually visible.

The page builds its view model from itself and wires up the tap-count timer. Nothing gives ModuleList, which is a bindable layout, an item template, so its items never become row views. The row layout already exists as the nested ModuleRowTemplate with a LoadDataTemplate method. It is now getting a parentValues field, probably so it can look up converters in the owner's resources before the app's, as dk does for the dashboard tile. I can hand it the page as its single parent value and wrap it in a DataTemplate with BindableLayout.SetItemTemplate. Declaring the template in XAML would lose that parent context.

I also add a using alias for NetworkAccessEnum pointing at the fully qualified Syvatec.Forms.Syvatec type. Inside this namespace the short name is probably ambiguous with or shadowed by other types, for example those under Xamarin.Essentials. A test should check that each module yields one row and that bindings resolve.